When an async property load in TelvaZa throws, the property's pending-request entry is never cleared, so that property can never be loaded again. The failure is also silent. A failed load should show up through the view model's error state, and later calls should be able to retry.

Right now the lambda queued with Dispatcher.CurrentDispatcher.InvokeAsync awaits asyncCall, calls SetValue, and only then removes property.Name from _propertyRequests. If asyncCall throws, the removal never runs. The entry stays in the dictionary, and every later request for that property is treated as already in flight and never retried. The exception also escapes the dispatcher callback, so nothing the view binds to ever learns about it.

I'll wrap the await and SetValue in a try block. The catch sets ErrorMessage from ex.Message and sets HasError to true, which probably ties into state ViewModelBase already exposes. The removal moves into a finally block so it runs whether or not the load succeeds. I could remove the entry only inside the catch, but finally keeps one exit path and also covers a throw from SetValue. Nothing else needs to change, because the first call still returns the current default value. A test should make asyncCall throw and then check two things: that HasError and ErrorMessage are set, and that a second request invokes asyncCall again.